Registering a popup again for a view model that already has one leaves the old view in the root grid, and its completion handler then runs twice. The navigator's chrome panel also never gets set. Re-registering should replace the popup cleanly, and the chrome panel should be available.

In the constructor, Frame, RootSpace and ActivitySpace are assigned, but the Chrome property is never set from the chromePanel argument, so it is probably left null. In the popup registration path, when an entry already exists for the view model, its View is overwritten with the new view. The previous view is never taken out of RootSpace.Children, so stale views pile up in the grid. Each registration also adds another ViewModel_PopupCompleted handler to PopupCompleted, so completion is handled once per registration instead of once.

My fix assigns Chrome with the same Panel cast used for ActivitySpace. In the existing-entry branch, I remove entry.View from RootSpace before replacing it. I also unsubscribe the handler right before subscribing it again. Removing a handler that was never attached is harmless, so the first registration still works, and this is simpler than tracking whether the entry was ever wired up. I still need to check how RootSpace.Children.Remove behaves if entry.View is null or not in the grid.

A test should register the same view model twice. It should then assert that only the newest view sits in RootSpace and that a single PopupCompleted fires the handler exactly once. It should also assert that Chrome is non-null after construction.